The asset lookup view model in WorkManager no longer builds. `VelnoVel.Mobile.Core.Mxp` is now a static class in Core rather than a namespace, so the old namespace import and the bare `App.State()` calls fail. Other view models have already been brought in line. This one must also compile and keep loading and searching assets for the active user profile connection, with no change in behaviour.

Today the view model imports `VelnoVel.Mobile.Core.Mxp` as a namespace and calls `App.State().ActiveUserProfileConnection` in two places. One is the asset load, which passes `Id.Value` to `FetchWorkOrderAssetsAsync`. The other is the lookup, which builds a `WorkManagerOperation` from `ToWorkManagerContext()`. With `Mxp` now a class, I switch the import to `using static VelnoVel.Mobile.Core.Mxp` and write the calls as `Mxp.App.State()`. `VelnoVel.Mobile.Core` is already imported, so `Mxp` resolves to the class. The sibling documents and barcode view models use the same form, so the code stays consistent. I qualify through `Mxp.` rather than relying on the static import alone, probably because a bare `App` could clash with another `App` reachable from WorkManager. I should check whether the static import is still needed, but keeping it matches the other files.

The behaviour stays the same. Loading still assumes the active connection has an Id, and `.Value` throws otherwise. The lookup still asks only for the first page of matches. Beyond a clean build, a test should confirm that asset loading uses the active connection's Id and that a search passes that connection's context and the phrase and barcode flag through to the lookup.